The chart window's posting behaviour has no tests at the window level. Today's tests only call the procedure adder directly. So nothing guards how procedure buttons, the procedure-codes pane and the typed-codes box behave with Auto on or off and with each status button. Nothing guards what happens when the user lacks the right for a status, or how toggle codes such as MISS flip a tooth. I want tests that drive the real window the way a user would and pin these outcomes down, so a regression in day-to-day charting gets caught.

The existing tests build procedures through ProcedureAdder.CreateNewProcedures and then inspect the patient's progress items with helpers such as Posted and NewProcedures. Modal prompts are answered by ModalDriver with Surfaces. That covers what gets created. It does not cover the window's own rules: which status a posting picks up, when posting happens, and what is cleared or kept afterwards. Those rules live in ChartForm and its toolbar, so the tests have to open a ChartForm, select a patient and act through the toolbar.

Most of the setup repeats across scenarios, so I want one helper that opens the chart on a patient. It brings AutoChartingStateOn to the wanted value through DoToolbarButton with the auto-state key, optionally presses a status button, and selects tooth positions. The toolbars manager and the ProcCodeList are non-public fields, so I reach them by reflection rather than widening ChartForm's surface just for tests. For the status button I call ClickTool on the manager instead of setting Checked directly. A real click makes the codes combo leave edit mode first, and that is exactly the path that can trigger posting of typed codes. Setting Checked would skip it. Typing codes means BeginEdit on the ChartingProcedureCodes combo and then setting its text. I still need to confirm that members like m_selectedPatient, m_teeth2dControl, DoToolbarButton and PostProcedures are reachable from the test assembly.

The first scenario has Auto on with the treatment-plan status and tooth 3 selected. Clicking the MOD Amalgam button should post D2160 on 3 MOD at once as treatment planned. Then I switch to Completed, open the codes pane, select 30 and 19, check D2750 and press Post. That should yield two completed D2750 entries, and the tooth selection should end up empty. The driver answers the surfaces prompt for the button and the one for the pane, and AssertDone checks that no prompt is left unanswered.

The second scenario has Auto off. The codes box should be visible. Typing D2750 with teeth 3 and 30 must post nothing until Completed is pressed; after that both teeth get D2750 and the toggle state button is checked again. A follow-up types D9999 on tooth 14 and presses Existing. I expect one message box, which I answer with OK, and still only the two earlier postings. So an unknown code posts nothing.

The third scenario covers rights and toggle codes. I add a user NOPLANS with TxPlan denied, save it to the users table and log in as that user. Posting D4381 under treatment plan must do nothing. The code must stay in the box and tooth 3 must stay selected, so the user loses no input. Under Existing, posting MISS, D4381, MISS on tooth 3 should flip the tooth missing and back, leaving it Permanent while still posting D4381. A single MISS on tooth 5 leaves it Missing. Only two D4381 entries result, the first ExistingCurrent, and no prompts are raised.

Each test runs inside TestData, and each closes the form with Close(true), so state does not leak between tests. No production code changes are planned here. If a test fails, the window is what needs fixing, not the assertions.